The exception message formatter ignores its level limit when it follows inner exceptions. Each nested call gets the full maxLevelsToGet again, so deep inner-exception chains are printed far past the depth the caller asked for. The output should stop at the requested depth.

Today GetMessage adds each exception to _alreadySeenExceptions and appends its message. When there is an InnerException, it recurses and passes the same maxLevelsToGet it received. The comment even says the recursion gets the full count rather than the remaining one. That is the cause of the bug: every level of the chain starts with a fresh budget, so the limit never shrinks along the inner chain. I'll pass maxLevelsToGet - 1 and only recurse while maxLevelsToGet > 1. That way, a limit of 1 prints just the outer message, and each nested level uses up one unit. The other obvious option is a separate depth counter, but that would need a new parameter where a decrement is enough. The stack-trace append after the recursion only runs when we recurse, so it follows the same depth limit.

A sibling implementation elsewhere has the same pattern, so it gets the same guard, decrement and comment fix. Its extra _alreadySeenExceptions.Add(ex.InnerException) probably still needs a look. Inside the guard it now only runs when we recurse, so if the recursion is skipped, the inner exception may not be marked as seen for the outer loop. Tests should cover a chain of three or more nested exceptions with a limit of 1, 2 and N, checking how many messages appear. They should also check that a null InnerException still works.